The lobby page has several small misbehaviours that all need fixing together. When the page unloads, the size-changed and right-click handlers stay subscribed, so they can fire against a torn-down page. The tab-header hover fallback font uses the neutral-state setting instead of the hover one. The idle animation repeats the same picks because a fresh randomizer is built on every call. The carousel's Next/Previous visibility check reads the wrong index. Toggling lobby sound crashes when no editor is attached. The goal is stable, correct lobby behaviour across load and unload cycles and in every state.

On unload, the cleanup path already detaches the open-recent and audioPlayer.MediaOpened handlers and mutes sounds. It does not detach MainPage_SizeChanged from this.SizeChanged or Layout_MouseRightButtonDown from Layout.MouseRightButtonDown. Those subscriptions are probably made on load, so each reload probably adds another one and stale handlers keep running. I'll unsubscribe both next to the existing detaches, before UnloadAllImageModels, so this method mirrors the subscriptions. I still need to confirm they are subscribed in the matching load path and not in the constructor. If they are made in the constructor, detaching them here would leave them off after a reload.

The hover font setup takes fontItem from fontSetting.TabHover(), but the fallback branch calls fallbackfontSetting.TabNeutral() and then assigns FallbacktabHeaderHoverFontFamily. That is a copy-paste slip, and TabHover() is what matches. In the carousel code, the else-if compares `selectedIndex + _obj.no_ofItems_TobePlaced` against `_obj.items.Count`, while the other half of the condition uses _obj.SelectedIndex. The local selectedIndex may be stale or refer to something else, so both halves should read _obj.SelectedIndex.

GenerateRandomNumber constructs `new Random((int)DateTime.Now.Ticks)` on every call. When the DispatcherTimer ticks close together, the seeds can match, and the sequence restarts from the same point each time. I'll keep one Random as a field, seeded once, and have the method use it. That leaves the rest of the method untouched, including the randomIndex/curSelected logic.

The sound toggle sets editor.MuteLobbySound without a check, but editor can be null when no editor has been created. Wrapping that assignment in a null check keeps the mute and unmute behaviour intact. I haven't checked whether editor should pick up the current setting when it is created later; that still needs a look.

Tests should cover these cases:
- Repeated load/unload leaves the size-changed and right-click handlers firing at most once, and not after unload.
- The hover fallback family comes from the hover setting.
- Next is collapsed when SelectedIndex plus no_ofItems_TobePlaced reaches the item count.
- Toggling sound with no editor does not throw.